The setup app's parameter writes have no tests. Writing a job parameter, writing a sequence with its assigned job slots, and sending an IP configuration update all fill a request in ZALVEVELComm and send it to the tool, but nothing checks the exact bytes that go out. A wrong field order, a missing job slot or badly packed IP octets would reach a real tool unnoticed. I want tests that build each request the way the pages do, with rows the settings pages insert and IPs packed from four text boxes. They should compare the full frame the tool receives.

Today, WriteJobParameters on ECToolJobData and WriteSequenceParameter on ECToolSequenceData each take the entries marked isForWriting. They fill the matching registration request in ZALVEVELComm's ParameterDictionary, send it on serial, and wait for the tool's reply. The wait is bounded by CommonUtil.g_iTimeoutCount. The IP configuration request is filled directly by DeviceInfoSettingPage: it packs each address from four boxes with CommonUtil.GetIpAsUInt32 and unpacks it again with GetIpAsString_Array when reading. None of these has a test that checks the bytes on the wire.

The test host has no serial tool, so the write can never be answered. I plan to set g_iTimeoutCount to 0 for the duration of the write, so the call fails at once, and restore it in a finally block so other tests keep the usual timeout. The write returning false is then expected, and I assert it. The useful side effect is that the request in ParameterDictionary is left filled. I don't fake the serial port, because SendProtocol_TCP already exists. The test suite can already open a tool-side TcpClient through TestDb.ConnectTool and read a fixed number of bytes back. Sending the same filled request over TCP gives the exact frame without touching the serial path. This assumes the TCP send encodes a request the same way the serial send does, which probably holds because both read the same dictionary entry. I'll keep that assumption in mind.

The data should mirror the real page flows, not hand-built objects. For jobs, I insert a `t_job_parameter` row with JOB_ID 12 and description M6, as JobParameterSettingPage.btnNew_Click does, then call JobListReadQuery. I mark the first entry for writing and write it. For sequences, I insert a `t_sequence_data` row (id 7, description A, COUNT_TYPE 1, timeouts 0 and 20) and then set only JOB_ID2 and JOB_REPEAT_COUNT2. This covers a single assigned job slot, not every edge case the write is meant to handle. Only assigned slots are appended, so one job entry should follow, and the first-job completion timeout is not part of the frame. The expected lengths are 97 bytes for the job request and 60 for the sequence request, and the hex strings pin down every field, including the zero padding of the description.

For the IP request, I set index 6 to a prefix of 24 and indices 7 and 8 to packed addresses 192.168.1.20 and 192.168.1.1. I flag indices 6 through 11 with m_bUseRealValue so the untouched fields send zeros, not defaults. I expect a 34-byte frame. I also check that unpacking index 7 gives back the four original strings, so a byte-order slip in either direction shows up.

These tests share singletons: the job and sequence data instances and the ZALVEVELComm dictionary. Each test should start from a fresh database the way the existing tests in this class do, and should touch only the dictionary entry it sends. I also need the System.Net.Sockets import for TcpClient.

The assertions should pin the full byte frames, the false result of a write with no reply, and the IP round trip. The timeout restore matters as much as the assertions, because leaving it at 0 would quietly change every later test that waits for a reply.